On the player select screen, a single controller can claim more than one colour if its player presses two or more face buttons in the same frame. Each press that lands is processed, so the player's image colour changes more than once, several colours get marked as taken, and the count of joined players goes up more than once. Since that count starts the countdown once it reaches 3, a mashed button can start the match early and lock other players out of colours. Each player's input in a frame should give at most one colour and count once.

Right now the selection logic in `SelectPlayerController` checks each player's face buttons one after another as separate `if` statements. For player 2, 3 and 4 there is a green check first, then `Bp`, `Xp` and `Yp` for red, blue and yellow, each guarded only by its own `...Taken` flag. Player 1's block has the same shape, just indented deeper. Each branch that fires sets its taken flag, recolours that player's `Image` child, unmutes the matching audio source (`sred`, `sblue`, and so on) and increments `playersSet`. Nothing links the branches to each other, so within one `Update` call every branch whose button went down that frame runs.

That is the cause. `Input.GetButtonDown` is true for every button pressed in that frame, so a player who hits two buttons together, or mashes, goes through two or more branches. The last branch to run decides the image colour. Every colour it passed through stays marked taken, its audio source is unmuted, and `playersSet` goes up once per branch. The comment says `playersSet` reaching 3 moves the screen to the countdown, so one player can push it there alone.

I could add an early return after each assignment, add a per-player "has chosen" flag, or restructure around a switch on a chosen colour. A return would also skip the checks for the players after this one in the same frame, which would be a new bug. A new flag would mean more state to reset and more code to touch. Turning each player's later checks into `else if` after the first one is the smallest change that keeps the current structure and fixes the issue. Each player's chain now makes at most one assignment per frame, and the players' chains stay independent of each other. Across frames, I should still look at whether something outside these checks stops a player from choosing again once set. This change only covers presses in the same frame.

Edge cases. With `else if`, the taken flag is part of each condition, so if a player presses B while red is already taken, that branch is false and the chain goes on to check X and Y. A simultaneous press of an available colour is still honoured, which is what I want: a blocked button should not swallow a valid one. When two free colours are pressed together, the first in the chain wins, in the order green, red, blue, yellow. That is arbitrary but consistent, and acceptable for a menu. Two different players pressing in the same frame still both resolve, because each player has its own chain. When they go for the same colour, the earlier player in the code gets it, because the flag is set before the next player's chain is checked.

Nothing else has to change. The per-branch bodies, the colours and the audio handling stay as they are. The enemy contact tweak going in alongside this is unrelated to selection.

A test should simulate one player pressing two available face buttons in the same frame. It should check that exactly one taken flag is set, the image shows that colour, only that colour's audio is unmuted, and `playersSet` goes up by exactly one. A second case should press a taken colour together with a free one and confirm the free one is assigned. A third should have two players press different free buttons in one frame and confirm both register.